The int counter label component carries its own full copy of the count-up logic: timing, interpolation, formatting and the jump-to-end behaviour. This logic already exists in the long-valued animator. Any fix or tweak has to be made twice, and the two can drift apart. The int version should keep its public surface and visible behaviour: an int Value, Begin with an int target, End, Animated, and the label text. It should rely on one shared implementation.

Today IntegerAnimator is a standalone MonoBehaviour that requires a UILabel. It keeps m_value, m_begin, m_end and m_time and advances them in Update. When m_duration is zero or less, or once time runs out, it snaps to m_end. It writes m_value.ToString(m_format) to the label. Setting Value stops the animation. End only acts while Animated is true. LongIntegerAnimator probably does the same thing with long values, so this class is a narrowed duplicate.

I will make IntegerAnimator derive from LongIntegerAnimator and drop all its own state and Update. The int-typed API stays as a thin layer. Value is redeclared with `new` so existing callers still read and write an int. It casts the base long down and passes the int up. Begin(int) forwards to base.Begin. End, Animated, m_duration and m_format come from the base. I prefer this to keeping two classes in parallel or removing IntegerAnimator outright. Scene objects and callers reference this type, and they keep working without edits.

Some things still need a look. The base should carry the UILabel RequireComponent and fields named m_duration and m_format, so serialized settings on existing objects survive. Since Value hides rather than overrides, code that holds the object as the base type sees a long. The cast to int is fine as long as only int targets reach it through Begin(int). A test should pin down several cases. Setting Value shows the number at once in "#,0" form. Begin counts toward the target and lands on it exactly. End jumps to the target, and a duration of zero or less finishes on the next Update.